The Flappy Bird game-over screen loses the player's progress. Each time the bird dies, the saved high score and star balance are reset to defaults before anything is read. The reported "Max Score" ignores the run that just ended. On a non-default locale, the star count in the score JSON can be written with a decimal comma. The game freezes as soon as the score upload replies, which can cut the reward animation short. On continued runs the star flip looks wrong and can index past the star sprites. Game over should keep and save progress, report correct values, and finish its animation and reward before the game freezes.

In GameOver, the first thing after the sound is MFloat.SetDefaultValues() followed by MFloat.SaveValues(), and only then LoadValues(). Every death therefore wipes the stored high score and available stars and writes the wiped values to disk. The only reason to load is to compare this run with what is stored, so I drop the reset and save, keep the load, and save explicitly in AddCoinEffect once AvailableStars has been increased. Without that save the new balance would exist only in memory.

maxScore is computed as highScore times continueCount in both branches. In the first branch the high score tween starts half a second later, so maxScore always holds the old best even when this run beat it. The value goes to the server as "Max Score" and "MaxPoint", and it should be the best including this run. I take Mathf.Max of the scaled high score and finalScore. I prefer this to moving the computation after the tween: the request is sent at once and should not wait for animations. The comments that say maxScore is the old high score need updating to match.

The JSON strings concatenate finalStarCount, a float, directly. In the first branch it takes values such as 1.4 or 2.6, and under a culture with a decimal comma that produces invalid JSON. I format it with CultureInfo.InvariantCulture in both payloads. Separately, the upload callback sets Time.timeScale to 0 whenever the reply arrives. That can freeze DOTween mid-flip and stop the slide that triggers AddCoinEffect, so no reward is paid. I move the freeze to the end of AddCoinEffect, after the reward, the save and the sound. I also send SendMsgCtrl.EndGame(finalScore) next to the upload so the platform hears about the end of the run.

In the continued-run branch, the shrink to zero is delayed half a second, but the sprite is swapped and the grow back to 1 starts immediately. Both tweens then fight over the X scale, so the flip never actually happens. I nest the sprite swap and the grow inside the shrink's OnComplete. finalStarCount can reach 44 there, and the old comment demands at least 45 sprites. Rather than rely on the art list, I clamp the index to stars.Count - 1, so a shorter list shows its last sprite instead of throwing.

Other loose ends need handling. The DOScale completion calls ActivateCanvas, so the class gets a private ActivateCanvas that passes GameManager.FinalScore to the base class's GameOver. A Start override sets gameKey to GameKeys.FlappyBird before base.Start(). StarPrize.point cannot be assigned until StarPrize's GameManager is FlappyBird's, so I comment that line out with a note. Where the die check skips PlayDieAnimation, the else branch now calls GameManager.instance.PlayerDead(). PlayerDead returns early when gamePaused is set, so a repeat call is harmless.

A test should pin down several things. The stored high score and star balance must survive a game over, and the new balance must be saved. The uploaded Stars value must use a dot under a comma-decimal culture. Max Score must equal the run's score when that score beats the old best. Time.timeScale must stay 1 until the coin effect has run. On a continued run, the star sprite must be set only after the shrink, with an index within the list.